When joining an ops session on this station, the session's kind is lost while the station takes it over. Anything that looks at the active session during activation sees none. The joined session should already be active while it is taken, and nothing should remain active if taking it fails.

Right now the join flow in OpsSessionPanelViewModel first joins the session. Then, if a `_sessionContext` exists, it awaits `ActivateAsync(session.Id, session.LayoutId, ...)`. Only after that succeeds does it set `ActiveSession = session`. So throughout activation, `ActiveSession` still holds the previous value, probably null. Whatever the activation path reads to learn the session's kind finds nothing. I'll set `ActiveSession` to the session before calling `ActivateAsync`, which is what the new comment will say.

The catch is the failure path. If activation reports failure, I reset `ActiveSession` to null before setting the error Status and returning, so a station that could not take the session doesn't look joined. An exception thrown during activation would skip that reset and leave the session active, so the catch handlers still need a look. I prefer this to passing the kind into `ActivateAsync`, because it keeps the context's signature unchanged. A test should pin three things: `ActiveSession` is already set while activation runs, it is null after a failed activation, and "Joined …" appears only on success.